The IP restrictions view model crashes with a null reference when the selected router device ID doesn't match any loaded device, for example while the device list is still loading or after it changes. The screen should stay stable and wait for a matching device.

Right now the view model combines the selected device ID and the device list from the store. It picks the device with FirstOrDefault, which returns null when nothing matches. The existing comment already admits that the selectors built on this stream, starting with device.Select(d => d.DeviceID) for deviceId, read d without any null check. So any moment where the selection and the list disagree pushes a null into those selectors and throws. I could add null-conditional access in every selector. But that spreads the fix across each projection, and deviceId and the other properties would then emit nulls. Filtering out null devices once, right after CombineLatest, keeps every downstream selector unchanged. I'll also rewrite the comment so it describes the skip.

There is one tradeoff. When the selection stops matching, the properties keep their last values and don't clear, and I'll accept that here. A test should set a SelectedDevice that is absent from Devices and confirm that nothing throws. It should then add the device and confirm deviceId updates to it.